Several methods and property getters in the AdditionalInfo attribute-value code store a result in a local variable only to return it on the next line. This adds noise and trips static analysis. Tidy these spots so each returns its expression directly, with no change in behavior.

In the attribute value class, FindByAttribute puts the result of Attribute.Equals(attribute) ? this : null into a local named result and then returns it. The getter that wraps ValueInternal stores it in val first. GetValuesDependsFromAttributes_PossibleValues keeps the collection from Attribute.GetValuesDependsFromAttributes_PossibleValues(Owner, this) in values before returning it. None of these locals is used again, logged or checked, so each is a redundant temporary. That is the pattern an analyzer flags as "return directly".

I am inlining each expression into its return statement. I am not restructuring the methods, because that would go beyond a behavior-neutral cleanup. The same pattern appears in the list classes' CreateItem overrides, IsChanged, FindByID, the reflection type getters and a KeyGesture helper, so I am cleaning those up together. Order of evaluation and null returns stay exactly the same. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the current suite.